The quarantine station upgrade preview shows the wrong change in refugee arrival interval. The value is in minutes, but the arrival display works in seconds, so the change looks sixty times too small. The preview should show the change in seconds so players can judge the upgrade.

When the refugee storage info is active, the upgrade preview loads the next level's QuarantineStationData and subtracts the current level's RefugeeArrivalIntervalMinutes from it. That difference goes into data1. The existing comment says the arrival slider runs in seconds, yet the delta is never converted. Any preview built from data1 therefore understates the change by a factor of sixty.

I will multiply the difference by 60.0 and cast the result to float, and I will reword the comment to say that a conversion happens. Converting here, at the point where the delta is computed, keeps the level data in minutes and leaves other users of that field alone. Scaling at the display instead would hide the unit mismatch. The capacity delta, data2, is a plain count and stays as it is. A zero interval delta is still zero after scaling, so whatever zero check handles data1 behaves the same. That check, and how data1 reaches the slider, still needs a look. A test should fix two levels whose intervals differ by one minute and expect a preview delta of 60.